On machines whose locale uses a comma as the decimal separator, such as German, submitted run times are formatted with a comma and then read back wrongly from the score server. Times should round-trip exactly whatever the player's culture, so global leaderboards stay correct.

In ScoreClientCommunication, the score field and the hash input are built with a bare time.ToString(), and the leaderboard parse uses float.TryParse without a culture. Both follow CultureInfo.CurrentCulture, so on de-DE 12.5 goes out as "12,5". The parse is also culture-dependent, so what comes back from the server is probably misread or silently left at 0 when TryParse fails. I'll pass CultureInfo.InvariantCulture on both sides, with NumberStyles.Float on the parse. Forcing the culture at each call site is a smaller, more local change than switching the whole thread's culture at startup.

The hash has to use the same invariant string as the score field. Otherwise the server probably can't verify the submission. The test switches CurrentCulture to de-DE, sends 12.5 for "Ann", starts scoring and asserts that GetGlobalScore(1, 1).time is 12.5. It restores the original culture in a finally block so later tests aren't affected.